The local variable that holds the exported zip's file name is misspelled as "fileNambe" in the metadata export handler. Please correct it to a clear, correctly spelled name so the code reads properly and is easier to search and maintain. The export behaviour must stay exactly the same.

The handler maps a per-user folder under ~/ListExportTemp, then calls ss.OutputMetaDataZip with the path, menuDto and dicSql. It stores the returned name in a local called fileNambe. That name goes into the "$$ServerExport('...')" script, which is added to ctx.ResponseData.Script so the client starts the download. The typo does nothing at runtime, but it makes the variable hard to find by search and reads like a mistake. I am renaming it to fileName in both the declaration and the script concatenation.

Since this is a local inside one method, nothing outside it refers to the name, so no other code in this file needs to follow. A test only needs to confirm that the script still holds the name returned by OutputMetaDataZip, wrapped in single quotes, and that the zip is still written to the per-user path. I am not touching how the name is quoted inside the script. Whether names that contain a quote are handled properly still needs a separate look.